The implementation classes in NetScriptFramework.SkyrimSE.Implementations get their type infos through a bare `Main.GameInfo` reference. That name is ambiguous, or will become so, inside this namespace. Each TypeInfos property should resolve plainly to the framework's `NetScriptFramework.Main` so the generated wrappers build reliably.

Every implementation class overrides TypeInfos as an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id. Examples are 6127 for the CombatBehaviorTreeValueNodeT<uint, MagicSystem.CastingType> wrapper and the 157xx and 36xx ids elsewhere. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is resolved by walking outward through the enclosing namespaces. If something called `Main` sits in `NetScriptFramework.SkyrimSE`, it would shadow `NetScriptFramework.Main`. I still need to check whether such a type exists or is being introduced. Either way, the call would no longer reach the intended class.

I'll qualify the call fully as `NetScriptFramework.Main.GameInfo` in every implementation file. I prefer this to a using alias or to renaming the other symbol because it is local and mechanical. It also keeps the files uniform across hundreds of classes. The ids and the rest of each class stay as they are, including the hex form 0x0f5a. The check that matters is a clean build, plus a quick search to confirm no unqualified `Main.GameInfo` remains in the namespace.